Our model classes raise property-change notifications in several inconsistent ways. Some pass entries from a per-class cached event-args table (`Av`, `av`, `PropertyChangedEventArgsCache`), and others pass `nameof` strings. There is no single, recognisable notification path across the model layer.

Every model, including the fiscal number-voiding model with `DataHora` and `DataHoraProxy`, should notify through one shared, consistently named route. The property name should come directly from the property, so renames stay in sync. Bindings must keep receiving exactly the same property names in the same order as today.

In this model, every setter first runs a guard that returns early. It then assigns the backing field and calls `OnPropertyChanged` with a member of `Av`. That member is probably a cached event-args or name holder kept alongside the class. `DataHora` raises two notifications, `DataHoraProxy` first and then `DataHora`, because the proxy reads from `DataHora`. The `DataHoraProxy` setter assigns `DataHora` and then raises `DataHoraProxy` itself.

Other models do the same job in different ways. One uses a lowercase `av` holder. Another calls `model.OnPropertyChanged(PropertyChangedEventArgsCache.X)` from nested objects. A third already passes `nameof(X)`. The common problem is that there is no uniform entry point. In the cached styles, the name a subscriber sees depends on a separate table staying in step with the property, rather than on the property itself.

I'm routing everything through one method, `Lorlaren_NotifyPropertyChanged`, and passing `nameof(Property)` everywhere. I considered keeping `OnPropertyChanged` and standardising on one of the cache holders, as the existing code suggests. That would still leave every class maintaining a parallel table. Standardising on `nameof` with the old method name would work, but a distinctly prefixed name makes the shared path obvious. It also makes it unlikely to be confused with, or shadowed by, a same-named member elsewhere in a hierarchy. The new method has to exist on the common base before any of these calls compile. I still need to check where that base lives and whether `OnPropertyChanged` should stay for callers I haven't converted.

The conversion must keep behaviour exact. The names must match the old cache entries, and the order of the paired `DataHoraProxy`/`DataHora` calls has to stay the same. The same goes for the `Total`/`Itens` pair in the nested model. The early-return guards stay untouched, so unchanged values still raise nothing. The proxy setter's flow is not altered here. Once nothing references them, the `Av`, `av` and `PropertyChangedEventArgsCache` holders may become dead code. I need to search for remaining uses before deciding whether to delete them. The nested classes call through `model.`, so the new method must be reachable from them, at least internal rather than private to a subclass.

A test should subscribe to `PropertyChanged` on each converted model and set each property to a new value. It should assert the exact sequence of names raised, including `DataHoraProxy` before `DataHora` and `Total` before `Itens`. Setting a property that hits the early-return guard should raise nothing. A reflection-style check could also confirm that every name raised matches a real public property, which catches a stale `nameof` target early.